Three toolbar buttons in the editor window show the wrong label. The Ignore Breakpoints button and the Console button both say "Layout Windows", and the Turtle Graphics button says "Source Code Viewer". These labels are what users see as tooltips and what screen readers and UI tests read, so the buttons look like each other or like different buttons. Each button should carry its own name.

In the designer-generated setup, btnIgnoreBreakpoints and btnConsoleWindow have their Text set to "Layout Windows", and btnTurtleGraphics has "Source Code Viewer". These strings are probably copied from the layout and code viewer buttons. The Click handlers are already correct: btnIgnoreBreakpoints_Click, btnConsoleWindow_Click and btnTurtleGraphics_Click. So only the labels mislead. On a 29×36 image-only button, Text is mostly what shows as the tooltip, and what accessibility tools and tests use to tell buttons apart. I'll set the three strings to "Ignore Breakpoints", "Console" and "Turtle Graphics", matching the control names and their handlers.

I'll keep this to the Text values and not move to resource strings or a separate ToolTipText. That keeps the fix inside the existing designer pattern. It also avoids touching Name, Size or event wiring, which tests use by field name. Anything else that looks up a button by its Text would now find a different one, so that still needs a quick look. A test should check that each of these three buttons has its own label and that no two toolbar buttons share the same Text.